When a resource group role is removed from a user identity, the permissions cache can go on holding that identity's old permissions. The user may then keep access they should have lost until the cache expires. After a removal, that identity's cached permissions should be refreshed.

In the role-removal path, the code looks up the identity and its resource group role. It calls OnResourceGroupRoleUpdated before removing the role entity and saving. So any cache work inside that hook runs while the role still exists. From the inline note I'm about to add, my reading is that the hook evicts the holders of the identity's current roles. The role being removed is still counted among them at that point, or it is simply the wrong time. Either way, the removed role's holder stays cached. I'll confirm that by reading the hook's body.

The fix is to read the SubscriptionId before removing the role, since the navigation to ResourceGroup may not be usable afterward. Then save, explicitly evict the identity through TenantUserPermissionsCacheManager.OnUpdateResourceGroup, and call OnResourceGroupRoleUpdated after the save. I'm not reworking the hook for every caller, which keeps the change local. The eviction list carries only Identity and IdentityType, so I need to check that OnUpdateResourceGroup needs nothing else. A test should grant a role, warm the cache, remove the role, and check that the next permission lookup no longer includes it.